Two problems show up in framing mark assignment and volume reporting. When an opening has no header frame or no sill frame, marking throws partway through, and the marks for joined openings that come after are never set. Also, "Framing Member Volume" on stud sub-components holds a running total across siblings. With siblings of volume 1, 2 and 3 the values come out as 1, 3 and 6, when each part should report only its own volume plus whatever is nested under it. Openings without a header or sill should mark cleanly, and each sub-component should report its own correct volume.

In the opening marking loop, the code reads fOpening.HeaderFrame.TopCripleRidges and fOpening.SillFrame.TopCripleRidges without checking the frames. The existing comment already admits that a null frame throws and skips the joined-opening marks below. An opening with no header or sill is a real case, so a missing frame should mean there are no cripple ridges to mark. A null-conditional on the frame before the ridge check gives exactly that, and the code carries on to the joined-opening marks. I prefer this to wrapping the block in a try/catch, which would hide other failures. Inside the if blocks the frame is then known to be non-null, so the SetFramingMark calls can stay as they are.

In CalculateStudVolumeSubComponents, `volume` accumulates across the foreach and also receives each recursive result. The code then writes `volume` to the parameter, so every sibling gets the prefix sum. The doc comment spells out that behaviour, with 1, 3 and 6. The fix is to build each child's own total in dSubVol: its GetVolume() plus the recursive sum of its nested set. That value goes to "Framing Member Volume", and only after that is it added to `volume`. The return value stays the overall total of 6 in the example, so anything that uses the return value is unaffected. The nested children still get their own per-part values, because the recursion writes them. The doc comment and the inline comment both have to be updated to describe per-part values.

Tests should cover these cases. Three flat siblings of 1, 2 and 3 should be written as 1, 2 and 3, and the method should return 6. A parent of volume 1 with nested children of 2 and 3 should be written 6, with the children written 2 and 3. For marking, an opening with a null HeaderFrame or SillFrame should complete without an exception, and its joined openings should still receive marks.